The solid-web composite section wrapper (实腹组合SectionWrapper) exposes only a few fields, and it can only be built from a raw byte array and a start position. The steel type codes and plate/web sizes stored after the common header can't be read by name. The wrapper also can't be created empty, or from an existing start block and version, the way the other section kinds can. That blocks uniform construction and any description of these sections.

Today 实腹组合SectionWrapper has a single constructor, taking data, nStartPos and version, plus a handful of name properties. Its comment speaks of TotalThickness, U1 and U2 as ordered fields, but TotalThickness isn't a property yet. The neighbouring kinds (薄壁型钢, SL形, 格构式组合) are gaining a parameterless constructor and a (StartPosWrapper, YJKVersion) constructor that chains to the new base overload. Probably some factory creates section kinds by reflection or from the start block, so this type needs the same pair. I add a getter-only TotalThickness. I also add the three steel type codes ONE, TWO and THREE at headerLength+16, +20 and +24, followed by 钢板宽, 腹板厚 and 钢板厚 at +28, +32 and +36. All are read through Kit.ToInt against m_data and m_nStartPos, with headerLength at 44.

I could use the base's GetField helper, but it is private. Its protected names are also bound to other meanings at those slots, so explicit offsets are clearer here. One edge case: when built from a StartPosWrapper or left empty, m_data may be null. Whether these getters then throw still needs a look. A test should build a record with known int32 values at offsets 60 through 80 from the start and check each property. It should also check that the new constructors carry Version through.